The fmHDCalcMerge.DataModels file and several neighbouring files carry many using directives that nothing in them relies on. These clutter the headers, hide the real dependencies and trigger unused-import warnings. Only the imports the code actually needs should remain, with behaviour unchanged.

This file in fmHDCalcMerge.DataModels still imports a long list of namespaces. From fmDental.net it pulls in ImportBase, Utils and MachineToolSimulationBase.Interface. It also takes four fmUtils.net namespaces and three of the project's own fmHDCalcMerge namespaces (Utils, ApplicationForm, CalculationCore). As far as I can tell, the code in this file no longer resolves any type through them, so they are leftovers. I keep System.Collections.Generic, System.Linq, System.Windows.Forms, landaRex, valneVex and valneVex.AppLogic, since those appear to be what the file uses.

Deleting a directive is only safe if no identifier binds through it. That includes extension methods, which the IDE's unused-import analysis sometimes misreports. The guard here is compiling the whole solution, not trusting the analyzer alone. I leave the blank separator lines as they are, because reformatting is out of scope.

The same trimming is needed in the sibling files, which drop Sylenix, fmGeo and extra valneVex or qualaRen imports. There is no runtime behaviour to test, so a clean build without new warnings is the check.